The text description of a game object's hierarchy lists each object's name, its position when it has been moved, and its components. It says nothing about rotation, so two objects that differ only in how they are turned look identical. Non-UI objects should also report when they are rotated.

Today `Shows` builds a one-line description of a GameObject. For a RectTransform it adds the anchoredPosition when either coordinate is non-zero. For any other transform it adds " at " plus the world position when localPosition.magnitude exceeds 0.01f. Rotation is never looked at, so a turned object prints the same as an unturned one. That hides real differences in setup.

I'll turn the non-RectTransform `else` branch into a block. The existing position check stays in it, and beside it goes a second independent check: if localEulerAngles.magnitude exceeds 0.01f, append " turned " plus the local Euler angles. The same small threshold keeps identity rotations silent. One edge case needs care. Euler angles wrap, so a tiny negative rotation shows as something near 360 and will still be reported, which is acceptable. UI objects keep their current output. A test should check that an unrotated object's string does not change, and that a rotated one gains the " turned " suffix after any " at " part.